Replaying a logfile in LoadData can leave the file open. If calc is cleared mid-replay, or if reading throws, the StreamReader is never closed. Across repeated replays on the device, these leaked handles can keep the logfile locked. The reader should always be closed, however the replay ends.

Right now LoadData creates the StreamReader inside the try block and closes it only after the read loop finishes normally, just after the "End of file" debug line. Two ways out skip that close. The early return when calc becomes null, which another thread can cause during replay, and any exception caught by the MessageBox handler both leave the reader open. The comment in the loop even says the reader is not closed on that path. This probably fits the wider cleanup of undisposed readers, commands, pens and bitmaps in the other files.

I'll declare sr as null before the try, assign it inside, and close it in a finally guarded by a null check. That way a failure in GetLogfileFileName or in the constructor doesn't cause a null dereference. A using block would also work, but it would mean re-nesting the whole loop. The finally keeps the existing structure and the catch that shows the error. I'll update the loop comment to match. A test should confirm the file can be reopened or deleted after a replay is cut short by clearing calc.